When a cycle script fails and the error handler sets Abort, collection stops, but PlotCompleted does not reliably fire for every observer that still has a plot open. Every pending observer's plot should be completed on abort, so that listeners are not left waiting for plots that never finish.

In the abort branch of the error handling, the harvester suspends the ScriptRunner, calls StopCollection, and then loops over _observerCycleCountMap to raise OnPlotCompleted for each observer. StopCollection probably clears or changes that map. If so, the loop either sees nothing left and completes no plots, or fails because the collection changed while it was being read. The simplest fix is to copy the map's entries into a list before suspending and stopping, then raise PlotCompleted from that copy. Reordering StopCollection to run after the loop would also avoid the problem, but it would change when collection stops compared with when the handlers run, and taking a copy does not.

The test loads a strip script for observer 2 that calls sys.exit(3), sets Abort in ErrorOccurred, and cycles in Strip mode. It then waits up to 5000 ms for two completions. It pins the completion order as 2, then 1, and checks that CollectionEnabled ends up false. PlotCompleted may be raised on another thread, so the test collects the observers in a ConcurrentQueue.